The wire catalogue table has been renamed in the project's dataset and database. The database form still reads and writes the table under its old name, Провода_Zalnonix, both when an existing project's wire selection is saved and when a new project is added. These project edits need to land in the renamed table, so that the per-project wire flags stay in step with what the other forms (the wire lookup, the database editor, Form2's wire drop-downs) read. Nothing else should change: the same flags are updated in the same way, and the same error message appears on failure.

Right now this form touches the wire table in two places. When an existing project is saved, it walks every row of Form1.Database1DataSet1.Провода_Zalnonix. It splits column 10 on "^" and rebuilds the string, replacing only the entry at position chislo according to whether CheckedListBox1 has item i checked. It then drops the trailing "^" and writes the result back to the row. When a new project is added, it appends "^1" or "^0" to column 10 of every row, again based on the check state. Both paths finish with Провода_ZalnonixTableAdapter.Update and then AcceptChanges on the table. Any exception is caught, and the "Не удалось сохранить, обратитесь к автору!" message is shown.

The need is a rename. The wire table is now Провода_Ункомтех in the typed dataset, with a matching Провода_УнкомтехTableAdapter on Form1. Every reference here still points at the old table and adapter. That probably no longer builds, and if it did, the flags would not reach the table the rest of the program now reads. The other forms are moving to the new name together with this one. Совместная_работа_ZENTATIX reads the flag column by DISTANCE, Редактор_БАЗЫ inserts new wires and computes ids, and Form2 fills its combo cells from column 10. All of them have to agree, or a project saved here would show a different wire set elsewhere.

I am doing a straight substitution of the table and adapter names at each use. I could keep an alias property under the old name, or a local variable holding the table, but that would leave two names for one table across the project. Swapping the identifier keeps the code as readable as the other forms and makes the change easy to check. A shared helper for the two flag-rewriting loops is also tempting, since the checked and unchecked branches are nearly identical. That would mix a behavioural refactor into a rename, so I leave the loops as they are.

The column layout has to stay the same. Column 10 is still the "^"-separated per-project flag list in Проект row order, and the loops index it the same way. I am assuming the renamed table keeps that column at position 10, and that needs a look in the dataset designer before I rely on it. The existing fragility carries over unchanged. The loop bound comes from the table's row count, while the check state comes from CheckedListBox1. If the table has more rows than CheckedListBox1 has items, GetItemChecked throws and the outer Catch shows the error. In the add path, the project row is already saved by then, so a failure leaves the flag lists one entry short. The rename doesn't change any of this.

Beyond this file, I still need to search the whole project for any remaining Провода_Zalnonix or Провода_ZalnonixTableAdapter references: component declarations on forms, Fill calls on load, and binding sources. Any of these could still point at the old table. The other forms listed above are already covered.

For testing, I want a project with several wires. Unchecking one and saving should turn the entry at chislo into "0" in column 10 of the renamed table, with every other entry unchanged. Checking it again should restore the entry. Adding a new project should grow every row's flag list by exactly one entry, "1" or "0" to match the check boxes. After each save the rows should be unchanged, so a second save writes nothing new. The wire lookup and Form2's drop-downs should then list the same wires for that project.